The title bar at the top of a person's, club's or nation's tab sometimes shows leftovers from the tab shown before it. After a club without a league, the league label and its separator stay hidden on later tabs. A club without a badge can still show the previous club's badge. A nation with no teams skips its league fallback text. Failures while filling a gamer's title bar leave no trace in the error log. Each title bar should show only its own data, and any failure should be logged so it can be looked into.

Right now `setGamerTopColors` catches every exception and does nothing with it, so a half-filled gamer bar leaves no trace. Every other path here calls `createErrorLog`, so I'll pass the caught exception to it there too. The dialogs have the same silent catches and the same label-visibility problem, and they get the same fix.

The leftovers come from state that one tab sets and no later tab resets. `lblClub` and `lblSeparator` are collapsed for a club without a league. The club and nation colour methods never make them visible again. Almost every title bar goes through one of those two methods, so setting both labels visible at their start is enough. I'll do it before the `try`, so it still happens when the colour lookup throws. I'd rather not chase every caller that switches tabs.

When a club has no colours, the else branch in the club method hides only `clubBadgeBackground`. `clubBadge` keeps its old visibility, and that is how the previous club's badge stays on screen. I'll hide the badge there as well. In the nation method, `tmpC.Teams[0]` is read without a check. A nation with no teams throws, ends in the catch, and never gets the fallback text in the else branch. I'll guard against `Teams` being null so it falls through to that text, the same as an empty league name. That relies on `Teams` being null, not empty, when a nation has no teams, which still needs a look.

Tests should cover these cases:
- A club without a league followed by one with a league: the label and separator are shown.
- A club with a badge followed by one with no colours: no badge is shown.
- A nation whose `Teams` is null: the fallback text is shown.
- A forced failure in the gamer bar: it writes an error log entry.